The shortcut-pattern demo preview keeps its example file name in a variable called `tmp`. That name says nothing about what the value holds. I want it renamed to something descriptive so the method reads clearly. Behaviour must not change, because this is part of a wider readability cleanup.

The method chooses `selectedPattern` from the index of `cbShortcutPattern`. It then replaces `{FileName}` with "Document1.docx" and `{FileNameNoExtension}` with "Document1", and stores the result in `tmp`. That value goes into the `#x1` placeholder of `Dictionary.Default.Demo_Label`, and the result is assigned to `tbDemo.Text`. The only problem is the name: `tmp` hides the fact that the value is the example file name shown to the user.

I will rename it to `demoFileName` and update its single use. The same method exists in another UI file and gets the same rename, so the two stay consistent. This fits alongside similar cleanups elsewhere in the code, such as `initializeFolder` becoming `selectedFolder`. The replacement order, the placeholder text and the exception logging all stay exactly as they are. There is no new logic, so no new test is needed. A check that the demo label shows "Document1" for each pattern would still cover this.